The field that holds a figure's joins is named `m_joinLists`, but it is one list of `Join` objects, not a list of lists. That name misleads anyone reading the code that loads joins from the resource node and then walks them for updating, drawing and adding to the canvas. Please rename it to a singular, accurate name so it reads like `m_shapes`, with no change in behaviour.

The class keeps a `Dictionary<string, AnimateShape> m_shapes` next to a `List<Join> m_joinLists`. The list is filled once while child nodes are read: each join gets its shape names and `m_vert1`/`m_vert2`, then is appended. After that, four loops walk it. One gets the current frames of `m_shape1Name` and `m_shape2Name`. One pairs each join with `animator.getJoint(joinIndex)` and depends on the joints being in the same order as the list. One calls `animator.addJoint()` per join. The last uses a running `joinIndex` after setting the surface matrix. The plural "Lists" hints at a nested collection that does not exist, so I am renaming the field to `m_joins`, which matches how `m_shapes` is named.

This is a pure rename. The type, the insertion order, and the iteration order all stay the same, so the index pairing with the animator's joints still holds. I need to change the declaration, the `Add` call, and all four `foreach` loops together. The field looks private, but I should still search the project for any other reference to `m_joinLists`, such as reflection or string-based lookups, before I build. No new test is needed. The existing behaviour of loading and drawing a figure with joins should stay exactly as it is, and a successful compile is the main check.